The CodeHelper method that truncates text to a maximum length is spelled GetShoutText, which reads as "shout" rather than "short." That is confusing to anyone looking for a text-shortening helper. It should be correctly named GetShortText everywhere it is defined, used and tested.

CodeHelper exposes a public static GetShoutText(object val, int valueLength). It runs the value through RequestNullStr and shortens it. The alarm-building loop uses it to fill AlarmMsg1 through AlarmMsg3 from AL_TITLE with a length of 25. The test TextHelpers_ShortenKeepLinesAndDropHtml calls it as well. The name is a misspelling, and I want to fix it now while the callers are few. I'll do a straight rename to GetShortText rather than keep an obsolete alias forwarding to the new name. The method probably has no consumers outside this project, but I still need to search the solution for any other GetShoutText references so nothing breaks at compile time.

The behaviour itself does not change, so the test only needs the new name. Its existing cases still apply: "12345678" with length 5 comes back unchanged, and "123456789" with length 5 becomes "12345...". Those cases pin down that the rename leaves the truncation rule intact, including the odd-looking case where eight characters are returned whole.